The update view's field that holds the cancellation source for an update run is misspelled and misleadingly named: it says "token" but holds the source that produces the token. This makes the cancel and update code harder to read. The aim is clearer naming in this view, matching a wider naming cleanup, with no change in behaviour.

UpdatesView keeps a CancellationTokenSource in a field called cancelationToken. When the user picks "Yes", a new source is created and its Token goes to updateService.UpdateAsync. UpdatesView_CancelUpdate calls Cancel(true) on it and then closes the view. The name has two problems: "cancelation" is misspelled, and it calls a source a token, which clashes with the .Token access right beside it. I am renaming it to cancellationTokenSource, the usual .NET name, so the reader can see at once which object is which. Helper code is getting the same kind of cleanup, with short names like dm and cs becoming dataManager and contentService.

This is a pure rename. The field is private, so only this class needs updating. The comment in UpdatesView_CancelUpdate names the field and has to follow it, and I will rewrap it. That comment notes that cancelling before "Yes" hits a null field. The rename does not touch that problem, and it should get its own fix. No new tests are needed. The build should pass, and any existing coverage of the cancel path should still show that cancelling stops the active run.